IndoorUnit's fixed master model is read and written through its parameterless-looking default indexer, as in myIndoor(False). That reads like a call or an array index and hides what is being fetched. Every use should name the master explicitly so the code is readable, with no change in behaviour.

In the auto-tubing layout code, each indoor unit's master is reached only through the default property. At the top, the first FixedDatas.IndoorUnits entry is assigned through myIndoor(False), and ImageViewName is read through the same form. Further down, an existing unit from _ts.IndoorUnits(i) is read the same way. If that name comes back empty, the code falls back to MasterDivision.ImageViewName. This form obscures that the result is the unit's fixed master. It also makes usages hard to search for. I am switching every use to the named Master(False) member and keeping the False argument exactly as it is, since its meaning is not my concern here.

The same replacement is needed across the other AutoTubing part, AutoWiring, CadDataExportPage, TubingSystemConnection and KitListCreator. Where the null-conditional ?(False) appears, it becomes ?.Master(False) so that nothing is dereferenced when the value is Nothing. The assignment case needs a settable member, so Master(False) has to support being written to. Any remaining default-style call sites still need a look. A test should confirm that the image view names and the MasterDivision fallback, the ceiling panel defaults, and the kit list keys come out the same as before.